Several scripts use throwaway local names like `g`, `p`, `v`, `tmp` and `temp`, plus oddly cased or misspelled fields like `_Animator` and `_joystic`. Readers have to work out what each one holds. We want descriptive Spanish names throughout, with no change in behaviour, so the code is easier to maintain.

In `ImagenItemPremio.FactoryCrearPanel` the instantiated prefab goes into a local called `g`. That local is then used to fetch the `ImagenItemPremio` component and call `Init` with the chosen sprite, the position and the player's transform. The logic is fine. The only problem is that `g` says nothing about what it holds. I'm renaming it to `instancia` to match the Spanish naming used elsewhere, such as `imagen` right next to it. The same treatment is going into the other scripts in this cleanup: `numeroRandom` becomes `indiceClip`, `p` becomes `particula`, `_joystic` becomes `_joystick`, and `temp` and `temp2` become descriptive position names.

This is purely a rename of a method-local variable, so both of its uses in this method change together and nothing outside the method can refer to it. The sprite fallback to `item._imagen()` stays exactly as it is. No new test is needed. The project compiling and the reward panel still appearing with the right sprite is enough.